After clearing the tutorial dungeon and choosing "go to title" from the Alrelin menu, the game does reach the title screen. Tapping the title to return to the room does not work cleanly, though: it can fail or throw. Players should be able to go to the title and tap back into the room with no exceptions.

Today the existing test only checks that GOTITLE reaches TitleState and that the log holds no NullReferenceException, so it never exercises the return trip. Two problems probably show up on that trip. First, the GOTITLE case in RoomAlrelinMenuState changes state without tearing down the Alrelin menu view, so the menu likely lingers. Second, returning to the title runs the title's load again. That reschedules the delayed CreateSetEquipCollectionObject calls for ids that setEquipContents already holds, and Dictionary.Add throws on the duplicate key.

I'll have GOTITLE call RoomViewController.DestroyAlrelinMenu before ChangeTitleState. The delayed creation will skip an id that is already present. I prefer that to swapping Add for an indexer assignment, because the existing entry, whether made on demand or by the earlier load, should stay rather than be replaced by a fresh object. The test will wait for TitleIdleState, touch the screen, and require RoomIdleState. It will also widen the log check to any "Exception".